Clicking a dratanor:// launch link that names a secret on a configured Secret Server does not open the connection. This happens when the user is not yet signed in to that server. The link should sign in first, using the stored password when credentials are saved and otherwise asking the user. Then it should open the secret, so links work without manual preparation.

Right now the session manager constructor only stores its dependencies. Nothing connects the external link handling to the code that launches secrets, so a dratanor://launch?url=…&secretid=… link has nothing to act on. I plan to do the wiring in the constructor, and only when an IExternalLauncherManager resolves to the concrete Links.ExternalLauncherManager. I'll set LocalLaunchHandler to the existing Launch. SecretServerLaunchHandler will start an async LaunchLinked and return true right away, because waiting on sign-in inside the callback would block.

LaunchLinked finds the configured server by URL. The match ignores case and trailing slashes, since links may come in with or without a final slash. An unknown server does nothing. If the user is not signed in, it tries SignIn with the stored credentials. On a SecretServerException it opens the sign-in dialog. It launches only if the server is signed in afterwards, so a cancelled dialog fails quietly. The headless test saves a server with StoreCredentials, runs the link, and expects the RDP window to reach "connected".